Tapping Load on the cloud save before any snapshot has loaded successfully (nothing in the cloud, or a failed load) breaks instead of telling the player something went wrong. It should show the usual save-failure popup, since there is nothing to restore.

Right now `CloudSaveController.Load` goes straight to `AccountMgr.Instance.Store.GetParsedData(r.Snapshot.stringData)`. `r` is only assigned in the `result.IsSucceeded` branch of the CallCloud handling. Until a CallCloud succeeds, `r` is null, and dereferencing `r.Snapshot` probably throws a null reference. The player gets no feedback. The fix is to guard at the top of `Load`: if `r` is null, call `Store.OnSavedFail()` and return. I'm guarding at load time rather than seeding `r` with a placeholder, because a placeholder would hand `GetParsedData` something that isn't save data. I'll also update the comment in the success branch to say what happens until then.

`CloudSaveController3` gets the same treatment. It used to stuff a message or error text into `loadedData`, and that would then be parsed as a save. It now sets it to null and relies on the same guard. Tests should pin two cases. Load with no successful fetch shows the failure popup and never calls `GetParsedData`. Load after a success parses the stored data.